Cursor and view-model state names are inconsistent across the codebase. Busy cursors go by several near-synonyms (InProcess, SettingProperty, ExecuteCommand, BusyNoInteraction, BusyAppStarting, GreyedWait, WAIT, AddElement), and row states use names like NewViewOnly and Current. The code should use one small, consistently named vocabulary so that callers read the same way everywhere and intent is clear.

In this helper, the presence refresh forces the cursor with CursorState.InProcess and resets it in finally. The row-reset check compares employeePresenceRow.ViewModelState with ViewModelState.NewViewOnly when no rows share the date. When exactly one row shares the date, it compares with ViewModelState.Current. Other call sites use different members for the same "busy while saving or opening" intent. That is the source of the confusion: the names describe call sites rather than cursor appearances. So I collapse the cursor states to Busy, rename WAIT to Wait, merge GreyedWait into Wait, and replace AddElement with New. The row states get lifecycle names: Added for a row that exists only in the view, Synchronized for one that matches stored data.

This is a rename, not a behaviour change. The date-count conditions in rowToReset stay exactly as they are, and only the enum members change. Every other reference to the old members across the project still needs updating, along with the cursor service's mapping to actual cursors, which probably needs a look. A test should confirm that rowToReset still holds for an added row with no same-date siblings and for a synchronized row with one.